The bid-file receipt sometimes shows the wrong upload and names the wrong bidder. When several uploads are not reverted, the receipt should describe the most recent one. It should also show the bidder's company rather than the logged-in user's name, because the receipt is an official record of who submitted.

Right now, when several rows have IsRevert == 0, the code picks one by ordering on RevertTime descending. For rows that were never reverted, RevertTime is probably empty or meaningless, so the chosen row is close to arbitrary. Its UploadTime then becomes the receipt's CreateTime, so the date can belong to an older upload. The right key is UploadTime, and the comment needs to say that too. BidderName is filled from CurrentUser.UserName, which is the person logged in, but the receipt needs UserCompany.

The receipt built in the other control has the same RevertTime ordering, so I am changing both places together to keep the two screens in agreement. That file also has a few nearby count checks that look inverted and need fixing. A test should upload twice without reverting and check that the receipt's CreateTime and the id it uses match the later upload. It should also check that the bidder name is the company.